In the age-2 sawmill flow, while the game waits for the child to tap the log, the paw tweens are rebuilt on every frame and the paused ones keep piling up. That waiting period should leave the paused-tween count unchanged, and a test should guard it.

In the age-2 branch, SawmilController calls InitSequence(2f) every frame while it waits for the first tap. That rebuilds the paw tweens with the slower 2 s move each time. The old tweens are probably left paused rather than killed, so DOTween's paused list keeps growing for as long as the child waits. The fix is to rebuild only once per round, on the frame the log is tapped, by guarding InitSequence with the STATE_BEAM_IS_PICK_UP check. I prefer this to killing and recreating the tweens every frame, because the 2 s sequence is only needed once the beam is picked up. Start and ResetScene still use 0.7 s.

In the sawmill test, I record DOTween.PausedTweens().Count right after loading age 2. I step 1.6 s before the tap and assert the count is unchanged. The existing assertions about the hand and the grab still have to pass.